The Rules test that simulates another player's compatible plug-in announcing a fresh token builds that token by hand. Its copy of the token format can drift from what Session actually produces. The test should drive the real announcement path, so it checks what players would actually receive.

The test reads the local player's Capability property. It takes everything before the first '|' as the scope, appends a new GUID and sets that on player 2 through a Photon Hashtable. Session already does this in its private Announce(actor). There the scope comes from Scope, which cuts at the last '|', not the first. The two agree only while the scope holds no '|'. Beyond that, any change to the token format in Session would leave the test checking a token that real code never produces.

Rather than fix the IndexOf call in the test and keep two copies, I'll make Session.Announce public with a short doc comment and call Session.Announce(2) from the test. The Hashtable import then has no use in the test and can go. The assertions stay as they are: after the re-announce, the sends are still 32, 32 and 6 rows, and every send targets only actor 2. That pins down that a new token from an existing player triggers a full resend to that player alone.